In the juice-setting MonoBehaviour, the trigger handler declares a local variable named `gameObject`. That name hides the component's inherited `gameObject` property, which makes the code misleading and easy to misuse. The local should get a clear name that says it is the pouring cup, with behaviour unchanged.

After calling Set_juice(), the handler takes the parent of the colliding particle object, `other.transform.parent.gameObject`, and stores it in a local called `gameObject`. It then sends "SetEmpty" with true and "FinishEvent" to it, both with DontRequireReceiver. Inside a MonoBehaviour, `gameObject` already means the object this script is attached to. The local hides that property for the rest of the scope. Anyone reading or extending the block could easily think the messages go to the juice container itself, or later write `gameObject` meaning this object and silently get the cup.

The fix is to rename the local to `objCup` and update its two uses. I could drop the local and chain the calls off `other.transform.parent`, but a named local keeps the comment about the source object meaningful and avoids repeating the lookup. Nothing outside this method changes. The message names, arguments and the Study-mode SuccessPlay branch stay exactly as they are. A test should confirm that the cup still receives SetEmpty(true) and FinishEvent when juice is poured.